The HART264 views no longer build against the current DTM500 library. The library's enums now use one common set of names for view results, severity levels, general return codes, sequence states, item types and data types. This view still uses the older prefixed spellings, like other views in the project. Each view should use the library's current names and behave exactly as it does today. Views should report success and failure, raise messages at the same severity, register the same items and dispatch notifications the same way. The project needs to compile cleanly with no change in runtime behaviour.

This view does its work through library enums. RegisterSVDObjects registers about two dozen applet items, passing a DataTypeId, a name and DTGSVItemType.DTGSVAppletItem. It seeds defaults for ptrbLinType, LCDDisplayMode and LCDTransferFunction, and it hooks ValueChanged on the density, level and height items. The sequence start path checks GeneralCodes.SEQ_NO_CHANGED_SINCELAST and SEQ_RUNNING and reports them at ERR_INFO, reporting anything else at ERR_FATAL. The state handler watches Sequence.SEQ_BUSY and SEQ_IDLE. Every IView method returns ViewResult.GA_SUCCESS or GA_FAIL, and NotifyChanged switches on DTGSVItemType.DTGSVSequence and DTGSVAppletItem.

The library now uses new, consistent member names, so these references no longer resolve. Other views in the project are broken the same way, each with its own old spelling. One has VIEWRESULT_SUCCESS and SeverityLevel.ERROR, another DTG_VIEWOK and DTG_INFO, a third eOK, eFatal and cOK. All of them move to the same targets. ViewResult becomes OK and Failed. SeverityLevel becomes Information, Error and Critical. GeneralCodes gets OK, SequenceNotNeeded and SequenceRunning. DTGSVItemType becomes Sequence, ApplItem and Record. DataTypeId gets Int and BOOLEAN. The same mapping applies here, so the views end up reading alike.

I want a pure rename with no behavioural edits bundled in. Some names stay as they are because they probably still exist under those spellings. DataTypeId.DataTypeFloat64 keeps its name for all the range, level and density items, and Sequence.SEQ_IDLE stays alongside the new Sequence.RUNNING. I leave these alone instead of guessing new names. The compiler will tell me if any of them is gone too. Mixing styles inside one enum is awkward, but inventing names the library does not define would be worse. The file also writes out the full DRAVEVIO.DTM500.Library.DataTypeId prefix in some places and the short DataTypeId in others. I keep each spelling as it is, since only the member names change.

The main risk is the semantic mapping, not the spelling. ERR_FATAL has to become Critical, not Error, or the "Error in Starting Sequence" and DTM_FATAL_ERROR messages would be shown at a lower severity. ERR_ERROR becomes Error for the exception paths, and ERR_INFO becomes Information for the two informational sequence messages. GA_FAIL must become Failed everywhere it is the initial vResult and in the catch blocks, so that a failed registration still reports failure. SEQ_BUSY maps to RUNNING. Getting that wrong would leave blnWriteActive unset, so the sequence would never be unregistered on IDLE. The numeric casts used with PutItemValue apply to the view's own LinType and LCD enums, which are untouched.

The comment in the create path says the view "reports GA_FAIL". I update that comment to Failed so it matches the code. I also have to sweep the files not in front of me now for any remaining old names. A clean build of the whole project is the real check that the sweep is complete.

A test should confirm that NotifyChanged returns OK for a zero state, a null svItems and an unknown handle. It should check that it dispatches to the sequence for Sequence items and raises the item event for ApplItem items. A NullReferenceException there should yield Failed and an Error-level message. On creation, a failing Register should return Failed. The sequence-start path should produce Information for SequenceNotNeeded and SequenceRunning and Critical for any other non-zero code. A RUNNING then SEQ_IDLE state pair should still release the sequence.